The server job tests each carry their own copy of the polling helper and of a helper that gathers a passive client's queued notifications. Other test classes in the suite have their own copies too, each slightly different: some return a Boolean, some assert. Their fake active player also re-implements every member of the player callback interface by hand, mostly as empty stubs. These tests should use the suite's shared waiting and draining helpers and the player's real callback base class, so that all tests behave the same and interface changes don't break the fake.

Right now this test class defines two private helpers. WaitFor polls a condition every 200 ms until a deadline and returns a Boolean, so every caller wraps it in Assert.True, sometimes with a message such as "no upload" or "no mail". Drain calls GetNotifications on the server for a connection and appends whatever comes back to a list that the caller passes in. Other test classes in the suite keep their own WaitFor as well, for example one that asserts on its own with an optional timeout. The fixture is meant to carry these common pieces. So I want this class to stop owning them and to call the fixture's Drain and the suite-wide WaitFor, which asserts on failure and returns nothing.

Most call sites need only a mechanical change. Each Assert.True(WaitFor(...), msg) becomes a plain WaitFor(condition, seconds), and the timeouts of 10, 40, 15 and 30 seconds stay as they are. The per-call failure messages go away, so a timeout will report the shared helper's generic text rather than "no remote delete" or the list of calls received. I accept that loss, because the line number still points to the wait that failed. For single-shot drains I use fx.Drain(sched), which gives back the notifications queued for that connection.

The tricky case is the remote-command test. Notifications for the passive client are collected across several polls, and each GetNotifications call empties the queue. The old code passed the same list to Drain on every poll. If I only called fx.Drain inside the condition, anything fetched on an earlier poll would be lost. So the condition becomes a multi-line lambda. It adds fx.Drain(passive) to the local queued list and then checks that every expected type name appears somewhere in queued. After the wait, queued still holds everything, so the tPutFile check for bytes 1, 2, 3 keeps working.

FakePlayer today inherits MarshalByRefObject and implements IPlayerApplication directly. That means it needs InitializeLifetimeService, a PlayerName property, and about thirty empty callbacks for players, groups, playlists, tickers, text messages and assignments. Every new interface member forces an edit here. I want it to inherit the player's own PlayerApplication instead and override only the ten commands it records. This also puts the same base class under test that the real player uses for remoting. I still need to confirm three things in PlayerApplication: that those ten members are Overridable with exactly these signatures, that it is remotable with a suitable lifetime, and that its constructor has no side effects in a test host, such as touching modVars state or starting a viewer. If it does, the fake may need guards.

The alternative would be to keep a hand-written fake and move it into the fixture. That still duplicates the interface and tests nothing real. Using the base class is smaller and keeps the fake from drifting away from the interface.

A test should still show that each of the ten commands reaches the active player's overrides, with "PutFile a.txt 3" recording the name and length. It should show that the matching ten notification types reach the passive connection even when they arrive over several polls. It should also show that a timeout fails through the shared WaitFor and does not pass silently. Since nothing now checks a Boolean result, I must make sure no call site is left expecting a return value.